A type whose editor needs the backtest account never appears in the design-time picker. The lookup for that account by name finds nothing, so the type gets dropped. The picker should find the account and list the type.

The code looks up the account named by Connection.BacktestAccountName with an ObjectQuery on Account. It filters on name, provider and mode, and casts the provider and mode values to int. Today those values come from PlatformProvider.VeltaLia and EngineMode.Backtest. The backtest account is probably stored under the simulator provider and the simulation mode, not those values, so the query returns an empty list. The indexer that follows then throws, the catch swallows the error, and the type is quietly left out of the picker.

My fix is to filter on (int)Provider.Simulator and (int)Mode.Simulation. I keep the name filter and its doubled-quote escaping as they are. I am not changing the catch-and-omit handling, because when no such account really exists, leaving the type out is still the intended result. I should still check whether any other queries for the backtest account use the same old pair. A test should pin down two cases: a stored account with the simulator provider and simulation mode makes the type appear, and with no such account the type is left out.